The handle-release test repeats the same three steps six times: put a value into a local, call one holder's release routine on it, and check that the value comes back zero. The first four holders start from small literal values, and the two task-memory holders start from real CoTaskMem blocks. I want one uniform check that runs every holder from the same kind of nonzero starting value. That keeps the test short and makes it easy to extend when a holder is added.

Right now `Handles` writes 5L, 6L, 7L and 8L into a long and hands its address to `CloseInternetHandle`, `CloseThreadHandle`, `ReleaseHandle` and `ReleaseResource`. It then allocates with `Marshal.AllocCoTaskMem(8)` for `FreeTaskMemory` and `FreeTaskBuffer`, and asserts `0L` after each call. The things that differ between the six blocks are the routine, the holder pointer type and the starting value. So I'll build a table of six delegates and loop over it, giving each holder a fresh `AllocCoTaskMem(8)` value and asserting it is zeroed. Pointer types can't be generic arguments, so `Action<long*>` is not an option. Each delegate takes an `nint` and casts it to its own holder type. The loop passes `(nint)(&handle)`. Taking the address happens in the loop body, not inside a lambda, so `handle` stays an ordinary local and is never captured.

Using CoTaskMem for all six puts every entry on the same footing, which is the point of folding them together. Whether the four handle-style routines really close or free what they receive, or only zero the holder, still needs a look. If they only zero it, those four blocks are probably never freed, and a small leak in a test is acceptable. The BSTR case stays after the loop. It needs `Marshal.StringToBSTR` and has no zero assertion, so it doesn't fit the table. `handle` is declared without a value and assigned both inside the loop and before `ClearBstr`. The test should still pin down that every holder leaves its slot at exactly zero.